Some of the link and post-creation tests do not go through the app the way a user does. They build the mobile API client, call the app-state helper and post DTOs directly, and hard-code the admin login and password. The suite should reach the app only through the driven phone and its screen. Two behaviours also need cover. A link to a post of a platform the signed-in user cannot use must open no switch dialog and must not show that post. Grabbing a page must start a fresh post that drops any attachment picked before.

Today this test class mixes two styles. Most tests drive a TestApp: they connect, open links on the phone, tap controls and assert on the text of app.Screen(). Two tests do not. One sets the global application state directly through AppState.SetAppState with UrlDatas values and checks eAppState after each call. The other builds an ApiClientPost through a static Posts helper, with the API login and password written into it, and calls SuggestPost and GrabPost with hand-built PostSuggest objects. Because of those two tests the file imports DrateTix.Core.Utils, DrateTix.DataAccess, KBSuite.ApiMobileDTO and System.Threading.Tasks. It is therefore tied to the app's internal types and not only to what the phone shows.

That coupling is the problem. If the state machine or the DTOs are reshaped, these tests break even when the user still sees the same screens. They also check in part what the screen-level tests already show about link routing and grabbing. I will delete both tests, the Posts helper and the four imports, which leaves System, System.IO and Xunit. The same cleanup is probably needed in the other test files that call view models or extension methods directly, so the whole suite stops depending on those assemblies.

I won't rewrite the deleted assertions as new direct calls. Where a behaviour matters to a user, I express it through the phone. The first link test becomes OpenLink_WhileSignedOut_OpensThePostAfterSignIn_ALinkOfAPlatformTheUserCannotUseOffersNoSwitch. After the signed-out user signs in and lands on post 121, the test opens /post/130 with the existing Open helper. It asserts that the screen has no "dialog:" and no "Procédure en cas d'incident chimique". That rules out both a platform-switch prompt and a silent display of the other platform's post. Sign-in now calls app.SignIn() without arguments, so no password is written into the test. I still need to confirm that the default account is one that cannot use the platform of post 130, or the new assertions prove nothing.

For grabbing, the suggest test now picks a document before pressing grabBtn. It uses AddAttachment with a phone file named budget-2027.pdf. After confirming the URL, it asserts that the grabbed title "Salon de l'innovation 2027" fills createPostTitleEditText and that budget-2027.pdf is not on the screen. The edge case is the state left from the form before the grab: a grab must reset it, and not merge a stale attachment into the new post. The rest of the flow stays the same: suggesting to admins, the watchers review message, and the post missing from home.

The checks that were only reachable through the API client are dropped from this file: per-user suggest and publish rights, a blank title, and the grab errors for a titleless page and for plain text. If those rules still need cover, it should come through screens that show them, or through the other test files that change at the same time. The undefined-versus-unknown link type distinction in AppState is likewise no longer asserted directly here.

The tests should pin down three things. A cross-platform link, opened while signed in, shows neither a dialog nor the foreign post. A grab replaces the form's content and drops the prior attachment from view. The existing signed-out link flow still ends on PostFragment with the right title. The screen check shows only that the attachment is not displayed. Whether it is also left out of what is sent probably needs a separate look at the stored suggestion.